Serial endpoint enumeration reads and writes the shared endpoint cache without the lock that TryGetEndpoint takes, so concurrent use can corrupt it or create duplicate endpoints. Availability checks, both on the source and on each endpoint, are also case-sensitive while the lookup is not. A port name that differs only in case is therefore found by lookup but reported as unavailable. These should be consistent.

Right now the enumerator walks SerialPort.GetPortNames() and does TryGetValue/Add on m_Endpoints with no lock, even though TryGetEndpoint guards the same dictionary with m_EndpointsMutex. If enumeration and a lookup overlap, both can create an endpoint, or the dictionary can break. I will take m_EndpointsMutex around each lookup-or-insert and release it before yielding. C# permits yield inside a lock, but holding the lock while a caller consumes the enumerator would stall other threads. The lock covers one port at a time, not the whole walk. That is fine, because each entry is created at most once.

For availability, IsAvailable and SerialEndpoint.isAvailable use plain Contains, which is ordinal. I will share one static comparer on SerialEndpointSource that both call. It probably needs to match whatever comparer TryGetEndpoint and the dictionary use, so I still need to check that. Tests should cover a differently-cased name being reported as available and concurrent enumeration alongside TryGetEndpoint.